When the platform config lists no federation, initialization breaks: the umbrella federation comes out null and the code dereferences it, so the native layer is never started. The native layer should still start, using the component's own datacenter, and initialization should then return null without subscribing to datacenter changes.

Today `InitializeAsync` builds `umbrellaFederation` from the config. It then passes `umbrellaFederation.DataCenter` straight to `InitializeNativeThreadSafe` and hooks `Federation_DatacenterChanged` onto it. When the config has no federation, that variable is null. The first dereference throws before native init runs. The exception probably lands in the surrounding `catch`, which gives null per the doc comment, so the caller sees the same null either way. The real loss is that the native layer stays uninitialized.

I'll fall back to the component's own `datacenter` when there is no federation. I'll subscribe to `DatacenterChanged` only when a federation exists, and return the possibly-null federation as before. This is better than bailing out early with null, which would still skip native init.

One edge case: a federation that exists but whose `DataCenter` is null now also falls back to `datacenter`. I think that is reasonable, but I should check it's intended.

The doc comment needs to say that no federation means the component's datacenter is used and null is returned.

Tests should cover two cases. With no federation in the config, native init gets the component datacenter, the method returns null, and no handler is attached. With a federation, its datacenter is used and the handler is subscribed.